The scene controller and the hierarchy panel are full of casts that do nothing. `cam.currentTarget` and similar Transform values are cast back to `Transform`, or up to `UnityEngine.Object`, just to read `.name` or `.position`, and `Mathf.Lerp` results are cast to `float`. This makes the camera-target, isolation, selection and closest-object code hard to read and review. I want these expressions written plainly, with no change in runtime behaviour: the same name comparisons ("dummy", "Center", selection versus current target), the same transitions and the same hierarchy button logic.

The camera's `currentTarget` is already used as a Transform in many places. In the hierarchy panel, `cam.currentTarget.parent` is read directly, so the member already has Transform's API. Even so, `sceneControl` wraps it as `(Transform)cam.currentTarget` to call `RestoreColor` and read `.position`. It also writes `((Object)cam.currentTarget).name` for the "Center" checks. The worst case is `((Object)((Transform)cam.currentTarget).transform).name` for the "dummy" check, which casts to Transform, takes `.transform` (the same object again), and then upcasts to read `name`. The same upcast pattern appears on `selection`, on `parent` in the group-walking loop, and on `targets[i].transform` in `FindClosestObjectTransformFromGO`. `Mathf.Lerp` already returns `float`, so the `(float)` prefixes before `SetXRot`, `SetYRot` and `cam.distance` add nothing.

There is no real problem here; the need is readability. `name` is declared on `UnityEngine.Object`, and Transform inherits it without hiding it. Reading `cam.currentTarget.name` therefore resolves to exactly the same property as the upcast version. Removing the `(Transform)` downcasts on a value that is already a Transform only drops a cast that always succeeds. Null behaviour is identical: if `currentTarget` or `selection` were null, the member access would throw either way. `selection` is still guarded by its `!= null` check before its name is read. The string comparisons stay `!=` and `==`, with the same literals.

I considered going further and collapsing `targets[i].transform.name` to `targets[i].name`. I also thought about replacing name comparisons with reference comparisons. I'm keeping this to cast removal only. Changing to reference equality would alter semantics wherever two distinct objects share a name, and that might be intentional here. Some of the name-based lookups in the hierarchy code probably rely on it. The `(object) parent` passed to `list.Push` and the `(Transform)list[ii]` / `(Transform)path[i]` casts in the hierarchy panel stay as they are. Those collections may be untyped, so their casts may actually be needed, and that deserves a separate look.

In the hierarchy panel, the same cleanup applies to `cam.currentTarget.name` and `cam.currentTarget.parent.name`. It also applies to `path[i].parent.name`, where the old code cast `path[i].parent` to Transform. That element type needs checking: if `path` holds Transforms, `.parent` is already a Transform and the cast is redundant. If not, the uncast access would fail to compile, which would surface immediately. Both files need the cleanup so the pattern doesn't linger in one place.

There is nothing new to test functionally. The main check is that the project compiles with no new ambiguity errors. For example, `Object` must not silently become `System.Object` anywhere a cast remains. A quick manual pass should then confirm unchanged behaviour. Selecting and deselecting a target should still run the smooth transition, except when the target is named "dummy". Isolating a region should still do nothing special when the target is "Center". Clicking through the hierarchy panel should still highlight the current target row and its parent group the same way. The closest-object search should still skip the current target by name and skip disabled renderers.